This Blazor page for searching exchange flights has a few small readability problems. A local variable holding the domestic flight standard response is misspelled as "resStancard". The departure time is boxed to object for no reason when it is rendered. A Guid is converted to a string by hand before concatenation. The cleanup should make the code read cleanly and leave behaviour unchanged.

The code does three things here. It renders a checked segment's departure time by casting `segment.DepartureTime` to object before passing it to `AddContent`. It fetches the domestic flight standard into a variable named `resStancard`, which looks like a typo for "standard". It builds the result URL with `Guid.NewGuid().ToString()` appended to "/exchange-flight-list/". None of these is a bug. The typo makes the code harder to search and read, and the cast and the explicit `ToString()` are noise. I'm renaming the variable to `resStandard` everywhere it's used: the declaration, the Success/Dto/Config null checks, and the assignment to `checkedTicket.FlightStandards`. The guarding logic stays exactly as it is, so a failed or empty response still leaves FlightStandards untouched.

Dropping the cast needs a check. `AddContent` has several overloads, and without the cast the compiler may pick a different one. It could pick a string overload, or one that formats the value differently. I still need to look at the declared type of `DepartureTime` and confirm the rendered text comes out the same. The `ToString()` removal is fine, because string concatenation calls the same conversion. A quick render check of the segment line and the navigation URL should be enough.